Rectangle parsing in the OXML file code relies on old helper namespaces that are going away in favour of a standalone XML editor library. Reading a rectangle's l, t, r and b attributes should keep working against that library, with a missing edge read as zero.

Today the rectangle builder returns an OXMLRect by calling rectNode.GetAttributeLong with only the attribute name for each of "l", "t", "r" and "b". That extension probably came from one of the OptiOpenXML utility namespaces that sibling files are dropping in favour of a single XMLEditor namespace. The file has to import XMLEditor, and the call has to match whatever GetAttributeLong overload exists there. It seems to take an explicit fallback value, but I still need to confirm its exact signature. Zero fits as the fallback, because an omitted edge in a DrawingML rect means an offset of zero.

I am passing 0 at the call site and not adding a one-argument overload. That keeps the default visible where it matters and matches how the new helper is probably used elsewhere. The early-exit path before the return stays as it is. A test should parse a rect with only some of the edges present and check that the missing ones come back as 0 while the present ones parse as longs.